When the backup firmware image transfer fails, the log shows "Backup firmware image transfer FAILED", but the download's final outcome does not end with "Software download failed.". A failed backup transfer should be reported as a failed download so operators are not misled.

In the backup transfer, three catch blocks handle TFtpLastTransferUnknown, TFtpException and any other Exception. Each sends a PROGRESS event with the FAILED text and then swallows the exception without recording it. Execution continues to feedbackTimer.Stop() and the rest of the routine. The final summary is probably decided by whether errorG holds an error, so it stays unaware of the failure, though I still need to confirm how errorG is read later. I will set errorG to ex.Message in all three catches, including the last-packet-unknown case, because an unknown final packet cannot be trusted either. Rethrowing would skip stopping the timer and whatever cleanup follows, and a separate flag would duplicate what errorG already appears to carry.

The test for a failing backup send should assert that the results end with "Software download failed.". Its wait loop should match the prefix "Software download " instead of "completed", so it does not spin for the full 30 seconds on failure.